Two state-restoration problems in the referring/receiving controller. First, when hospital details are updated and the hospital capability is already valid, the hospital change handler is never reattached, so later edits to that table stop being processed. Second, if anything throws while a PR_MAIN save is in progress, the re-entry counter stays raised and the PR_MAIN table's change raising stays off. After that, every later PR_MAIN save is silently skipped. Both the handler and the PR_MAIN change handling should come back on every exit path, so one bad save does not break the rest of the session.

In UpdateHospitalDetails, the method detaches OnHOSPITALREFERRINGChanged from the table with RemoveWeakEventListener, so that its own column writes do not re-enter it. The matching reattach is at the end of the method. Inside the hospitalDesignationValue block there is an else branch that simply returns. That branch is taken when ValidHospitalCapability is true. The value comes from ToSafeString, so the null check never excludes it and the block always runs. This makes the early return a normal path, not a rare one, and each time it is taken the handler stays detached. After that, edits to the referring hospital table are ignored.

The smallest correct fix is to reattach the handler with AddWeakEventListener just before that return. I could wrap the whole method body in try/finally. That would move the reattach to a different point for the normal path, though, and it could reattach while the method is still rewriting columns. Reattaching explicitly at the one extra exit keeps the current ordering on the main path. The early return still skips GPS, zip and the property refresh, and that behaviour stays as it is. I'll update the explanatory comments so they describe the reattach on both paths.

The PR_MAIN case of the save switch takes _lockPrmain and increments _threadCountPrmain. It does the work only when the result is 1, and decrements afterwards. The decrement is a plain statement after the block. An exception from CheckValidUsng, the SCENEGRID lookup cast, SaveTableRow, UpdateChartTitleLocation, UpdateDispatchInformation or RetrieveViews therefore skips it. The counter then stays at 1 or more, and no later PR_MAIN save passes the equals-one check. The existing comment already admits this.

I'll wrap the whole increment-and-work section in try/finally and move the decrement into the finally. I'm choosing finally over a catch so that the exception still propagates to whatever handles it today. The goal is to restore state, not to hide errors. In the same finally I'll set IsStopRaiseChange back to false on the PR_MAIN table, so change events are turned back on after a failed save. Where that flag gets set to true still needs a look. It is probably set by the caller or elsewhere before this case runs. I should confirm that clearing it here matches that pairing and does not turn events back on too early for some other in-flight operation. The finally also runs on the skipped path, when the counter was above 1. I'll guard the reset with a ContainsKey check on PR_MAIN, so that the finally cannot throw a key error and hide the original exception.

For edge cases: reentrant calls on the same thread can pass the lock, see a count above 1, skip the work and decrement, and that stays balanced. The body of the save work is unchanged apart from re-indentation. The SCENEGRID assignment still happens only when grid lookup is neither 1 nor "0", and the GPS strings keep their "north,east" format.

Tests should pin down the following. First, after UpdateHospitalDetails takes the valid-capability exit, a further change to the hospital table invokes OnHOSPITALREFERRINGChanged again. Second, when a PR_MAIN save throws, say from a failing SaveTableRow, the exception still surfaces, _threadCountPrmain returns to zero, IsStopRaiseChange on PR_MAIN is false, and the next PR_MAIN save actually performs the save.